On the main form's "Main" ribbon page, the export and import menus and the exit button cannot be reached, because the "Ostatné" group has nothing in it and is not on the page. These commands should appear in an "Ostatné" group next to the existing group so users can export, import and quit the application from the ribbon.

In the designer code, `ribbonPage` has only `ribbonPageGroup1` in its Groups collection. `rpgOstatne` is set up with a Name and the Text "Ostatné", but it holds no item links and no page references it, so it never appears. The sub-items `bsiExport` and `bsiImport` and the button `bbiUkoncit` have no link in this group. That is why users have no ribbon entry for export, import or exit. I still need to check that these items are created and registered in the ribbon's Items collection elsewhere in InitializeComponent.

The fix is to add `rpgOstatne` to the page's groups after `ribbonPageGroup1`, so it shows as the second group. Then I link the export and import items into it, followed by `bbiUkoncit` with the begin-group flag set. That flag puts a separator before the exit button so it is set apart from the data commands. A quick check should confirm the group appears on the Main page with export and import, then a separator, then Ukončiť, and that each item still fires its handler.